The Studio window's dock layout sizing, which sets the scene rail width and dock panel heights and updates the splitter's spoken status, sits apart from the rest of the dock-height handling. It should live alongside the dock-height code, with behaviour unchanged, so dock sizing is easier to follow and maintain.

Today `UpdateDockLayout` sits in this partial of `StudioWindow`, next to unrelated output-button colouring. It collapses `_sceneRailColumn` to zero width while `_fullscreenPresentation` is set. Otherwise it asks `StudioWorkspaceSizing.Calculate` for a rail width and a dock panel height, applies the height to every panel in `_dockPanels`, and sets the `_dockSplitter` item status from the `windows/studio/dock_height_current` string. `ApplyDockHeight` and the other dock-height code live in another partial, so one concern is split across two files.

I'll move the method into that partial and delete it here, keeping the same fullscreen early return, null checks and localized status. In the new file I read the result as `Item1`/`Item2` and not as the named members, probably because `Calculate` returns a tuple there. I need to confirm that the order is width first, then height. The fully qualified `GridLength` and the `L10n` reference must resolve under that file's usings. A test should check that the rail collapses in fullscreen and that the panel heights and splitter status match the calculated height.